The stage managers parse the digit out of button and coin names like "Input_Btn_03", but the local that holds it is called `cnt` in some stages and `input_table` in others. Neither name says what the value is. This stage should use the same clear name as the rest, so the copied handlers read alike.

In this stage, the "Input_Btn_0" branch strips that prefix from Name, parses what is left into a local `cnt`, and calls InputChange(cnt - 1). The value is not a count. It is the 1-based button number taken from the name's suffix. Several sibling managers hold the same value under `cnt`, and others under `input_table`. I'm renaming it to `num` across all of them, and this file is one of those. It is a pure rename. The initializer to 0, the TryParse call and the `- 1` offset all stay as they are, so a name that fails to parse still yields 0 and index -1.

The comment above the branch names the variable in its example ("gives cnt 3"), so I'm updating it to say `num`, or it will be stale. The remark that names must end in 1–4 stays untouched. Because nothing changes in behaviour, there is no new test to write. Pressing each input button should still move the same dial as before.